The AI opponent can begin a top swing while a low swing is still in progress, or the reverse, so both swing sequences run at once. This looks wrong and makes the AI act unfairly. It should only start a new swing when neither kind of swing is already running.

Right now the interrupt block in AI_Input only checks its own state machine before starting a swing. If the blackboard flags "top_swinging", a top swing begins whenever top_state is Waiting, even if low_state is partway through its sequence. The else-if guards only within one frame. On a later frame, the low branch can fire while the top sequence is still running, because it checks only low_state. Either ordering lets both swings advance together and share cur_stage_cooldown. To fix it, each branch should also require the other state machine to be Waiting. I prefer this to clearing the opposing state, because that would cut off an attack mid-swing.

A request that arrives while the other swing is active is not queued here. It will probably fire later, once that swing returns to Waiting, if the blackboard flag is still set. Whatever sets and clears those flags still needs a look to confirm that the flag persists. Top keeps priority when both flags are set on the same frame. A test should pin down that, with one swing active, setting the other flag does not change either state, and that once both are Waiting the requested swing starts in its Right state.